The generated controller code for the tendering views is full of casts that add nothing. Label and value spans are cast to MVCViewSpan before their Text is set or read, even though the fields already have that type. Model nodes are cast to object before null checks. Other generated controllers have the same clutter around return values, delegate results and model navigation. This makes the files hard to read and to review, and it hides the real logic, such as the null and IsEnabled guards. The generated code should read cleanly without those casts and behave exactly as it does today.

In this controller the two label setups, for lblRejectedBuyerLogLabel and lblRejectedBuyerLogReasonLabel, both cast the field to MVCViewSpan before assigning Text. The very next lines set HelpText and Title and run the StringFormatValueWrapper check on the same field with no cast. So the field's static type already exposes Text, and the cast only adds noise. The repeater item creator does the same thing three times on this_rptRejectedBuyerLogsItemValueElement: once for the assignment from the item, and again for the "is" and "as" tests against StringFormatValueWrapper. The null guards on Model.RejectedByBuyerLogs and on item both cast to object before comparing with null.

The generated code carries these casts whether or not the types already line up. The companion controllers show the same habit in other places. Element factory methods return result cast to the type they already declare. DelegateValueWrapper lambdas cast a boolean expression to a nullable bool. Model navigation casts CurrentWarranty.Value to SupplierWarrantiesModelGenerated, and repeater items to WarrantyPurposeModelGenerated. Span Text is cast to IValueWrapper of string. I want all of these files cleaned up together so they stay consistent with one another.

I am removing the casts in place rather than restructuring the code, for example by pulling the span into a local of a different type or collapsing the null and IsEnabled guard into a helper. Keeping the shape the same means each hunk is clearly a no-op. The comments that explain the guards, such as the one saying a null or disabled collection still gets a repeater but no identifier, stay accurate without being edited.

There are two edge cases to check. First, dropping the cast to object in the null tests means the comparison now binds to any operator != that the node types define. I still need to confirm whether StringValueNode, or the type behind RejectedByBuyerLogs, overloads equality. If it does, the overload must treat a real null the same way reference comparison does. Second, dropping the MVCViewSpan cast is only neutral if the declared type of these fields does not hide Text with a new member. If a subclass redeclared Text, the assignment would go to a different property. I will check the field declarations before relying on this. The comment on the item creator already notes that item.HasValue dereferences item before the null test. Removing the cast does not change that ordering, and fixing it is not part of this cleanup.

Beyond this file, the same pattern is to be fixed in the acknowledged-buyer-log controller's return statements, the cancel button's visibility delegate, the perspective enum argument, the warranty purposes repeater, and the created-by and cancelation-reason spans. I expect other generated controllers in the project to carry the same clutter, so I will search for the same cast forms rather than assume these are the only ones. Ideally the generator templates change too, so the casts do not come back on the next regeneration.

Since behavior should not change, the tests should pin that down. The rendered elements should still get the same Text, HelpText and Title. The data-sentencevalues handling should still fire when Text is a StringFormatValueWrapper. A NodeId should be assigned only when the collection or item is non-null and enabled, and a null or disabled collection should produce a repeater with no identifier. Rendering each affected view before and after, with enabled, disabled and null nodes, and comparing the output would catch any difference caused by an overloaded operator or a hidden member.